The odxLib class for the ODX FLASH element doesn't line up with the LiquidTechnologies runtime. Its serialization attributes use enum member names (IsSequence, AsClassType, IsString) that don't match the names the runtime uses. Other generated classes such as ECU_VARIANT, ODX_CATEGORY and DIAG_LAYER have the same problem, each with its own mismatched spellings. I want FLASH to carry the same serialization metadata as the rest of the library, with the same meaning as before: a sequence-type FLASH element with string ID, OID and SHORT-NAME. That way the library builds, and FLASH documents read and write the same way as the other categories.

FLASH is a partial class deriving from XmlCommonBase and implementing IODX_CATEGORY. It describes itself to the LiquidTechnologies runtime entirely through attributes. At class level, XmlObjectInfo says the element is "FLASH", its group type is XmlElementGroupType.IsSequence and its element type is XmlElementType.AsClassType. The ID, OID and SHORT-NAME members pass Conversions.ConversionType.IsString. The child elements LONG-NAME, DESC, ADMIN-DATA, COMPANY-DATAS, ECU-MEMS and ECU-MEM-CONNECTORS pass XmlElementType.AsClassType to ElementInfoSeqClsOpt.

Those member names are the problem. The sibling classes I'm fixing at the same time each spell the same ideas differently. ECU_VARIANT uses XmlElement and type_string. DIAG_LAYER uses eClassElement, eSEQUENCE, AttributeString and wrCollapse. ODX_CATEGORY uses NotInAGroup, ElementOnlyContent and lower-case collapse/preserve. All of them converge on Sequence, Element, String, Collapse and Preserve. That strongly suggests these are the names the runtime enums actually expose, and that the odd spellings probably don't resolve at all. I'll confirm that against the runtime assembly, but the direction is clear.

I'm renaming the enum members and changing nothing else. I could add aliases to the enums, but the enums belong to LiquidTechnologies.Runtime, which isn't ours to edit. I could add per-file using aliases, but that would hide the inconsistency rather than remove it. Mapping each old name to its plain equivalent keeps the meaning intact. IsSequence becomes Sequence, AsClassType becomes Element (both on the class and on each class-typed child), and IsString becomes String. The other positional arguments stay exactly as they are. That covers the element name "FLASH", the empty namespace, the three trailing booleans, the -1 facet limits and the null defaults.

Some things I'm leaving alone. The WhitespaceRule values in FLASH are already Collapse for ID and Preserve for OID and SHORT-NAME, so nothing there changes. Those rules matter because the setters apply them, and ID must keep collapsing while OID keeps preserving. The ElementInfoSeqClsOpt calls in FLASH write XmlElementType unqualified, while ECU_VARIANT writes XmlObjectBase.XmlElementType. The unqualified form probably resolves because XmlCommonBase inherits from XmlObjectBase, and I'll keep it that way to avoid churn. The accessors in the hunks I'm editing stay the same.

Beyond FLASH and the three siblings, other generated classes in odxLib probably carry the same stray names. I need to search the whole library for IsSequence, AsClassType, IsString, type_string, XmlElement, eClassElement, eSEQUENCE, AttributeString, ElementOnlyContent, NotInAGroup, wrCollapse, wrPreserve and the lower-case whitespace rules. A partial fix would just move the build error to another file.

Tests should pin down three things. First, the library compiles. Second, reflecting over FLASH gives an XmlObjectInfo with group type Sequence, element type Element and name "FLASH", and the ID, OID and SHORT-NAME attributes report ConversionType.String with Collapse, Preserve and Preserve. Third, a round trip works. I'd parse a FLASH document with ID, OID, SHORT-NAME, LONG-NAME, DESC, ADMIN-DATA, COMPANY-DATAS, ECU-MEMS and ECU-MEM-CONNECTORS, write it back out, and check that the children come out in that order, that a missing optional child stays missing, and that whitespace in ID collapses while whitespace in OID survives.